Answer mails to TORTERIO notifications are not turned into answer events. When a reply contains an answer and a `<TORTERIO>booking-type:id</TORTERIO>` marker, the booking type and event id read from the marker come out wrong. Replies should raise the correct Email/Answer event and be removed from the mailbox.

In CheckMessage the message id is cut out starting at IndexOf("<TORTERIO>") + 5 and ending at the start of "</TORTERIO>". The opening tag "<TORTERIO>" is ten characters long, so the offset of 5 leaves "ERIO>" at the front of the text. After the "=" and CRLF cleanup, the part before the colon then becomes something like "ERIO>Ticketing" instead of "Ticketing". That value is used as bucharter, and later probably as the sender id and Buchungsart, so nothing downstream matches. The fix is to skip the full tag length in both the start index and the length calculation. The offset probably should be tied to the tag string's length rather than a second magic number, but keeping the literal matches the existing style.

The index of the closing tag is unchanged. Messages without "<<" or without the marker still fall outside the If. A test should put a reply with `<TORTERIO>Ticketing:g-71</TORTERIO>` next to an unrelated mail in the POP3 box. It should then check that the inserted event carries senderid Ticketing and EventUID g-71, and that only the answer mail is deleted.